The concentrate split in FormulaHelper and the ingredient analysis lookup in the same class identify materials through MaterialId on material constraints and composition items. That no longer fits how these objects are matched elsewhere in the project, which is being aligned in several places at once. The check for an existing recipe constraint for the concentrate, and the lookup of an ingredient's analysis values, should match on the entity's own identifier. Otherwise the split may be redone or skipped wrongly, and denominators may fall back to 0.

The ration code checks twice whether ration.MaterialConstraints already holds a Recipe-domain constraint for includeConcentrateRecipe. The first check decides whether the sub-recipe's composition is cleared and its old constraints are kept for the enzyme settings. The second decides whether constraints and composition are moved across, which should happen only once. Both compare the concentrate recipe's Id with x.MaterialId. Later, for each ingredient in the composition, the code finds its IngredientAnalysisValues by matching the ingredient's TypedId.DomainKey with x.MaterialDomainKey and its TypedId.EntityId with x.MaterialId. If no match is found, the denominator silently becomes 0.

I am switching all three comparisons to x.Id, and leaving the domain-key parts as they are. MaterialId is probably being retired or reshaped on these types as part of a wider model cleanup. Other call sites are being adjusted along the same lines: a price tuple now reads visualPrice, a composition Find call takes an extra argument, and the lot constraint preparation moves into a helper. I still need to confirm that Id on both MaterialConstraint and the composition item holds the referenced material's entity id. I also need to confirm it is not the row's own key, because a wrong assumption would make the "already split" check never match. The two concentrate checks must stay identical so that clearing and moving remain consistent.

Other usages of MaterialId in this partial class and its sibling parts probably need the same review. A test should run the concentrate split twice on one ration and assert that the composition and constraints move only once, and that the enzyme constraints carry over. A second test should give an ingredient with analysis values and assert that the dry-matter or reference-nutrient denominator is its actual value, not 0.